Two things go wrong with the editor's settings. First, if the settings file has no resource-file line (for example a hand-written file with only a search-history length), saving and then reloading does not bring back every setting. Some values or the resource file list come back wrong, or errors are reported. Second, if the settings file cannot be opened at all, the editor warns that nothing will be saved but then carries on without usable settings. I want a save and reload to keep everything. I also want the editor to start cleanly with empty default settings after a failed load, and both cases covered by tests.

On a failed load, MainWindowViewModel's InitSettings catches the LocalisationEditorException and shows a dialog saying resource files, filegroups and settings will not be saved. Then it carries on with whatever m_settings happens to hold. I'm making that path assign a fresh LocalisationEditorSettings and remember the failure, so CloseAndSave skips WriteSettings and WriteFileGroups. Otherwise the empty defaults would overwrite the user's real files on close. On the writing side, a file loaded without a FilePaths line probably gets that line written somewhere that cuts off the settings after it when read back. The fix is for WriteSettings to put the FilePaths line last, so every setting before it is still read.

The settings tests need to pin down both behaviours. The round-trip test writes a settings file holding only "KeySearchHistoryLength|7" and loads it. It turns ShowNotFoundTranslations off and adds a primary resource file using the existing WriteResx and Info helpers, then writes. A fresh SettingsProvider must then reload with an empty ErrorList, SearchHistoryLength 7, ShowNotFoundTranslations false, and exactly that one file path. Going through a new provider matters, because the old instance would hand back its cached values.

For the open failure, the simplest way to make the file unopenable is to create a directory at the settings file's path. I probably still need to confirm that SettingsProvider turns that into a LocalisationEditorException rather than letting an IOException through. To reach InitSettings without building the whole window, I'll add a small nested class that subclasses MainWindowViewModel and implements IDialogService itself. It records each dialog text and answers Accept, and it exposes InitSettings and m_settings through a helper. The test asserts that the resource file list is empty and that exactly one dialog was shown, containing "will not be saved". This needs System.Collections.Generic for the list and the LocalisationEditorDialog namespace for the dialog types.